The test fixture's screen capture always renders through the game's own Draw, so a test cannot capture pixels from a single component drawn by itself, such as a text manager or a stage. Tests need to render arbitrary drawing code into the same 1600x900 target and read back its pixels.

Today `Screen()` creates a 1600x900 `RenderTarget2D`, sets it on the running game's device, and calls `MainGame.Draw` through reflection with a fresh `GameTime`. It then unbinds the target and copies the pixels out. This is fine for whole-frame checks. But the new manager tests probably want to check something narrower, for example that a single visible, non-empty drawable text actually reaches the screen. Everything else the game draws would get in the way.

I'll give `Screen` an optional `Action draw` that defaults to null. When it is null, the reflective `Draw` call runs exactly as it does now, so existing callers keep working without edits. When it is given, the action runs between binding and unbinding the target. I'm not adding a second capture helper because the target setup and readback would have to be duplicated. A test should pin down that a supplied drawing shows up in the returned pixels and that calling with no argument still captures the game's frame.